The manual button in the operation's help panel does nothing when clicked. Users see a "References" icon and label but cannot reach the operation's manual. Clicking it should open the help file that matches the panel's topic, at its first topic.

Right now the constructor builds btnManual with a StackPanel holding the References icon and a label, but no Click handler is ever attached. The button looks live and does nothing. The panel already works out sTopicName from the operation ID through getTopic. So all that is missing is a handler that turns the stored topic into a help file. The simplest fit is to wire btnManual.Click to a private handler that calls HTMLHelp.displayHelp with sTopicName plus ".chm" and 1 as the first topic. That helper lives in BelneLia.BatchPlus.Utility, so I need that using.

I read sTopicName at click time, not at construction, so that a later topic update is picked up. If sTopicName is still null or empty, the file name turns into just ".chm". I should check how displayHelp deals with a missing file. A test should pin down that clicking the button asks for "<topic>.chm" at topic 1, and that it uses the current topic after an update.